The shop tests repeat the same boilerplate in each case: look up an upgrade's level field by reflection, set the level and the gold, tap the shop button and TapYes, then read both values back. ShopPricesAndNotEnoughGold does this twice inline, and ShopUpgradesStopAtTheirCap once more. The tests should read as plain purchase scenarios (this level, this much gold, expect this level and gold afterwards) so new shop cases are short to add and hard to get subtly wrong.

Both theories fetch the field with typeof(ItemManager).GetField(field), write a level with SetValue, set item.Gold, run Play with "tap " + button and "tap TapYes", and compare an int pair of level and gold. I plan to pull that into one private helper in the test class that takes the button, the field, a starting level and starting gold, performs the tap-and-confirm, and returns the resulting level and gold. Each assertion then becomes a single Assert.Equal against the helper's result. That reads better than keeping a local FieldInfo around and alternating Play calls, and it is simpler than a fixture or a data-driven wrapper that the theory attributes don't need.

There is one subtle point in ShopPricesAndNotEnoughGold. Today item.pNum is asserted after tapping the button with exactly enough gold but before confirming. With the helper, the pNum check happens after the failed attempt, which has already tapped both the button and TapYes. That only works if tapping the button sets pNum to the price whether or not the player can afford it, and if a declined purchase leaves it unchanged. That is probably how the shop behaves, but I need to confirm it. The second purchase also writes the level again, which is harmless because the failed buy left it at level. The cap test keeps its Checker position check after the helper call.